In the nail item list builder, both loops first store the purchase check in a local `isPurchased` flag and then test that flag. The flag is used only once, so it adds noise. The code should read more directly, and which items get listed must not change: unpurchased items stay in the list and purchased ones are still left out.

Right now both branches build a `NailItemData` for each entry. One branch uses the sort array keys with a 1-based index, and the other walks `textureIndex` up to `iMax` with `indexer + 1`. Each branch then calls `nailStateModel.IsItemPurchased(data.key)`, stores the result in `isPurchased`, and adds the item to `list` when the flag is false. The local variable is used nowhere else, so I can put the negated call straight into the `if` and drop the temporary in both places.

Nothing else changes. The call still runs exactly once per item, on the same key. Construction order, the sort index, and when items are added all stay the same. I am keeping the two loops separate rather than merging them into a shared helper, because that would be a bigger change than this cleanup calls for. No other code is affected. An existing test, if there is one, should already cover the result: for a given category, purchased keys are excluded and unpurchased ones appear in order with their 1-based indices.